The host application now initializes modules with an extra argument saying whether the module is licensed, and it asks each module for its licence key. The SNIRH environmental monitoring module has neither, so it no longer fits the host's module contract. It should load and behave exactly as it does today.

Right now the module exposes only the six-argument InitializeModule, which takes the main form, an index, the application name, the layer manager, the map control and the explorer window. It also handles SaveModuleState and similar calls, and keeps no state. The host's module interface has probably gained a seven-argument InitializeModule with a trailing licence flag and a PluginLicenseKey property, so this class needs both. This module predates licensing, so it has no key and no licence plugin, and the flag should change nothing.

I'll have the new overload ignore isLicensed and call the existing six-argument method, so all setup stays in one place. I'm keeping the old overload instead of merging the two, in case older callers still use it. PluginLicenseKey returns 0. The interface definition and any other modules still need a look. A test should check that both initialize paths give the same module state whether the flag is true or false, and that the key is 0.